When a player pages down on the game-over leaderboard past the last filled page, the server sends back an empty reply and the leaderboard leaves its paging buttons disabled. The player is then stuck on a blank page with no way back up. After an empty page, the up button should work again so the player can return to the rows they were viewing.

In Leaderboard, when allPlayerData is null or empty, the code logs "Leaderboard: No player data" and returns straight away, leaving the buttons disabled. That is fine on a first load with no data. It is wrong when the empty reply comes from paging past the end, because nothing re-enables the up button. The simplest fix is to call refreshButtons() in that early-return branch too, so the buttons follow the rows that are still shown, as the comment there will say. I prefer this to adding special handling around paging. I still need to check what refreshButtons bases its decision on for an empty result, so that up is enabled and down is not.

The social test has to reach a real second page. Before pressing the Facebook login on the game-over screen, I'll seed nine friends into ServerStore, each with a score of 1 on mission 0. Together with the player they fill a page of ten. The test then clicks Leaderboard.OnDownPressed and waits a few frames, clicks OnUpPressed and waits again, and asserts that the first row's gameObject is active again. That needs System.Text.Json.Nodes for the seeded JSON.